Add test coverage for the elite-dungeon team room window in the P10 suite. Right now only the story dungeon test loads the Map table, and it does so with its own inline path-walking code. The new team-room tests need the same map data. That data should be loaded one shared way, not copied into each test class.

Today the story dungeon test's Start walks up from AppContext.BaseDirectory until it finds a folder containing data/res. It then reads resource/Map.txt and feeds it to Global.mapr_mgr.ReloadDataFromMem before it builds a P10Server. The new room tests open TeamView for dungeon 301, so they need the same map rows. Copying that loop a second time would leave two places to fix if the path ever moves. I'll move the loading into a static LoadMaps on P10Server and call it from both tests, which also lets this file drop its System and System.IO usings. The loading does not have to happen before the server exists, since the room tests call it after creating theirs, but a static method fits better than doing it in the constructor.

P10Server also needs the TeamView member and room list items registered for indices 0 to 2. The story test should keep waiting on the same Pump condition as before. The room tests should check four things: a full team can't be joined, joining an open team lists its members, only the leader sees kick buttons, and a kick drops the member count to 1.